Workers are only created when a level first loads with none, so upgrading the town hall never grants the extra worker its new level promises. Also, a bonus worker should not count toward that allowance. The player should always have one worker per town hall level, plus any bonus worker.

Right now Update spawns workers only when Workers.Length is zero. It then adds Mathf.Max(1, main.Level) of them at once and never checks again. When the main building levels up mid-game the count stays frozen. A bonus worker already in the array also blocks the initial spawn entirely, because it makes the array non-empty. The fix is to compare continuously: count the workers that are not BonusController.instance.bonusWorker and add workers until that count reaches main.Level. This keeps it idempotent across frames, so no separate upgrade hook is needed.

One edge case: the old Max(1, …) floor disappears, so a level-0 town hall would yield no workers. That is probably fine if the level starts at 1, but it needs a check. Workers needs to support Count with a predicate, so that needs a look too. A test should upgrade the town hall and expect one new worker. It should also grant a bonus worker and confirm the regular count still equals the level.